The export (Export11001old) crashes while checking for duplicate recipients of kind 3 by surname, name and patronymic. It fails when any recipient in GOtpr has a non-null but empty FLObj collection. Records with such empty entries should simply be skipped in the duplicate check so the export can finish.

The duplicate check takes the current recipient's FamFL, NameFL and OtchFL, trimmed. It then counts entries in csrObj.UL[0].GOtpr whose IdVidOtpr is 3 and whose first FLObj element has the same three values. The filter only guards against FLObj being null, then reads FLObj[0] directly. Any other recipient with IdVidOtpr 3 and an empty FLObj therefore throws an out-of-range exception inside the lambda, which aborts the whole export even though that entry has no name to compare.

The fix is to require FLObj.Count() > 0 before indexing, placed after the null test so short-circuiting keeps it safe. I keep this inside the Where filter instead of adding a separate pre-filter, so the matching rule stays otherwise unchanged. The current element's own FLObj[0] is read before this point, so it is probably non-empty already; I should confirm that. FL and its name fields could still be null on such entries, but that is a separate question. A test should put a GOtpr entry with IdVidOtpr 3 and an empty FLObj next to two real duplicates, then check there is no exception and the Birthday/Birthplace branch is still reached.